Three bugs in character actions. With no target, attacks fly off in the wrong direction. A released energy blast stays tied to the character after release. The power aura's opacity lags one update behind the current strength. Untargeted attacks should go straight ahead of the character, and the aura should show its current strength.

The targeting helper returns a normalized direction. When a target exists it subtracts the two positions, which is correct. In the no-target branch, though, it adds the character's world position to forward times 3. That gives a point, not a direction. Normalizing it yields a direction skewed toward wherever the character stands relative to the world origin. Forward times 3 alone is the intended direction, and normalizing removes the scale anyway. ReleaseBlast flags the EnergyAttack as detached but keeps the reference in `blast`, so later code probably still treats it as held. Clearing the field after detaching fixes that, and the null check already guards repeated calls.

The aura code writes `startColor` using `auraOpcStrength` before that value is recomputed as 50 times `auraStrengthCalc`. So each frame applies the previous frame's opacity. I move the assignment to the end of the block, after the emission-rate handling, so it uses the fresh value. Tests should check that the no-target direction equals the normalized transform.forward at any position, that `blast` is null after release, and that the aura's alpha matches the current strength in the same update.